The decontamination status screen is hard to read and partly misleading. Its drawing, layout and update code uses opaque local names such as num, num2, visualElement and children, so you have to trace each expression to know what it holds. Worse, the method that runs when the timer runs out is called "finish", yet it puts the screen into the Failed state, which invites wrong assumptions when someone edits the flow. I want names that say what each value and step really is, with no change at all in how the screen looks or behaves.

The progress ring's draw callback sets up a stroke width of 12 and a radius of half the smaller dimension minus that width. Both are held in locals called num and num2, and it draws a dark full circle plus a bright arc that starts at -90 degrees and sweeps 360 times _progress. BuildScreen, BuildIdleView and AddStatusItem each keep their main container in a local called visualElement, even though in each place it means something different: the content root, the status list, and a single status item. In the update loop the clamped progress is a float called num, and the percent label is a Label called children. When timer reaches decontaminationTime, the loop calls FinishDecontam, and that method sets state to State.Failed.

The trouble is only legibility, but the method name is the real trap. A reader who sees FinishDecontam will guess it leads to the success view. In fact it leads to the failed state and deals with steamParticles. Renaming it to FailDecontam makes the call site in the update loop read as what happens. I am keeping its body as it is. Whether the timer should always end in failure is a game-flow question, not something to settle in a naming pass.

For the locals, I am picking names that match how each value is used. In the ring, num becomes lineWidth and num2 becomes radius. In BuildScreen, visualElement becomes content, which lines up with the parameter name the Build*View methods already use. It becomes statusList in BuildIdleView. In AddStatusItem it becomes item, and child becomes dot. In the update loop, num becomes progress and children becomes percentLabel. I thought about inlining some of them instead, such as the label lookup. But a named local is clearer here, and it keeps every statement the same shape, which makes a pure rename easy to check.

There are a few edge cases. Inside the draw callback, the local progress name I am adding in the update method does not clash with _progress or with progressRing.progress, because those sit in different scopes and are reached through a field or a property. In BuildIdleView the parameter is already called content, so the new statusList name avoids a collision. In BuildScreen, naming the local content is fine because that method has no parameter with that name. FinishDecontam is private. I still need to search the project for any string-based references, such as Invoke, SendMessage or an animation event, that would quietly break once it is renamed. If one exists, it has to be updated in the same change.

This looks like part of a wider cleanup. Similar renames of vague locals are going into PlatformInteraction and MoveObjectInteraction, so the naming style should match across files. Nothing beyond this class should need to change for the screen itself, as long as that string search comes back clean.

A test should pin down that behavior is the same. The ring should draw with a line width of 12, a radius of half the smaller dimension minus the line width, a full background circle, and a progress arc only when _progress is above 0.001. The percent label should show the rounded percentage of timer over decontaminationTime. When timer reaches decontaminationTime, the screen should move to State.Failed, just as before. The build should also compile cleanly with the renamed method.